The column gain-correction routine in the image library is hard to read. A local named `Width` differs from the `width` parameter only by case, and the row loop counter is named `day`. Please rename them so the code says what they mean, and keep its behaviour exactly as it is.

The routine works out a per-column average gray level and then scales each column by a gain. It keeps two values that differ only by case. One is `width`, the number of pixels per row. The other is `Width`, which is the row stride: rounded up to a 4-byte boundary when `aligned` is set, otherwise equal to `width`. Every pixel index has the form `i + j * Width` or `i + day * Width`. A reader can easily mistake `Width` for the pixel count, or mistype one for the other, which is risky because both compile. The loop counter `day` has no clear meaning; it only walks rows from 0 to `height`.

I'm renaming `Width` to `stride` and `day` to `row`. Both are purely local, so only the declaration, the two assignments, the row loop header, and the index expressions in both loops need to change. The arithmetic, the loop bounds, the existing comment about `i < rpos` versus `i <= rpos`, and the `Intercept` clamp all stay as they are. The result should therefore be byte-for-byte identical. A test that runs an aligned and an unaligned buffer whose width is not a multiple of 4 and compares the `dst` output with the current output would confirm this.